The Jaltatia document conversion code carries small bits of clutter. It compares a boolean flag against `true`, converts a value to string that is probably already a string, and keeps a per-line local that is used only once. The sibling provider modules are getting the same tidy-up. I want this file cleaned the same way so the providers stay consistent and read alike. It must produce exactly the same electronic documents: the same SerieAdmin, the same line totals, and the same branching on the per-series establishment setting.

In two places that read the configuration parameters, the code checks `establecimientoXSerie == true` before it queries T_SERIE for the REMARK. If the flag were a nullable bool, dropping `== true` would not compile, so it has to be a plain bool, and then the comparison adds nothing. SerieAdmin is built from `(doc.SERIES).ToString().Split('-')[0]`. SERIES is probably a string column, since the GF module splits it on '-' as well, so the parentheses and ToString are noise. In the row loop over T_INVOICE_ROW, which skips rows with PROMOTIONAL equal to "D", the code copies `factd.LINE_TOTAL.Value` into a local TOTAL only to round it once for ImpTotal.

My plan is to write these inline: test the flag directly, call Split on SERIES itself, and round `factd.LINE_TOTAL.Value` to 2 places right inside the DocElectronicoDetallesProductos initializer. I'm not touching the queries, the rounding, or the filters. I also considered making the null cases explicit, but that would change behaviour, and this pass is meant to change none.

I checked the edge cases. A null SERIES already throws from ToString, and it will throw from Split instead, so the result is the same exception. A null LINE_TOTAL still throws on `.Value`. The only difference is that it now throws while the initializer runs rather than just before it. The half-built object is thrown away either way, so nothing else is affected. The REMARK branch runs under exactly the same condition as before. Nothing else in this file needs to change, though the GF and EvroTra modules are getting matching cleanups. A regression test should convert a representative invoice before and after the change and compare the output. It should pin down three things: SerieAdmin as the text before the first '-', each ImpTotal as LINE_TOTAL rounded to two decimals, and the REMARK lookup still happening when the per-series flag is on and being skipped when it is off.